The public members of the remote client service are scattered across several partial pieces. The public SendBackDocumentAsync entry point sits next to its private overload instead of with the other public members. Maintainers want it gathered with them, so the public surface is easier to find and review, with no change in behaviour.

Today this piece holds two methods named SendBackDocumentAsync. One is a public wrapper that takes the upload package, token, progress reporter and user, and returns TrySendBackDocumentAsync's Task<long> unchanged. The other is a private overload that also takes a token-to-response function and runs through RunPersonalUserFunctionAsync. I am moving only the public wrapper, with its summary comment, into the file that already collects such relocated members, next to ReadTimelineAsync. The private overload stays here. I am not rewriting or renaming the wrapper, because the goal is relocation only.

The risk is overload resolution and visibility. Both files declare members in QuataTix.Services.Remote, and the other file probably holds the same partial class. I still need to confirm that, because if it is a different type the public method would vanish from this class's surface. A test should pin down that callers still compile against the public signature. It should also check that the returned id is exactly what TrySendBackDocumentAsync yields, and that the private overload is still chosen where the extra function argument is passed.